The code that moves the event log back one page is hard to follow. In each database branch (MySQL, SQL Server and the local Access file), the paging query and the connection string sit in locals named text, text2, text3, text4 and text5. A reader cannot tell which string is the SELECT and which is the connection details without tracing each one to where it is used. I want these values named for what they hold, so the paging logic can be read and changed with confidence. The queries sent, the paging results and the on-screen behaviour must stay exactly as they are.

Today the previous-page handler checks that page2 is above 1 and builds a default query for the first page. It then decrements page2, and if the new page is not 1 it rebuilds the query with an offset of page size times the new page minus one. For MySQL that is a LIMIT offset,count form, with the page size taken from comboBox3. For SQL Server and Jet it is TOP count with a NOT IN subquery over the newest eventtime values. Each server branch also builds a connection string from columns 1 to 4 of oleDbDataReader, opens a connection, fills a DataTable named "log" through an adapter, and closes the connection. All of that works. The problem is only that the query and the connection string live in text, text2, text3, text4 and text5, and those names say nothing about their role.

The cause is plain: each branch uses the same two kinds of string, but the numbering differs from branch to branch. The MySQL query is text and its connection string is text2, the SQL Server pair is text4 and text5, and the Access query is text3. The comments already explain the paging arithmetic, but the names work against them. A reader who sees "text" passed to MySqlDataAdapter has to look back to confirm it is the SELECT and not the connection string.

I will rename by role and use the same names in every branch: selectQuery for the paging SELECT and connectionString for the server connection string. The Access branch already declares a local called connectionString for its Jet provider string, so I rename only its query there, which also makes the three branches match. I am not pulling the shared steps into a helper or reshaping the paging, even though the three branches plainly repeat each other. That would change structure and risk changing behaviour, while the aim here is a change that can be checked by eye. Any larger clean-up can follow once the names make the repetition easy to see.

The edge case that matters is C# scoping. Reusing selectQuery and connectionString in the MySQL and SQL Server branches is fine if they are sibling blocks. It is a compile error if an enclosing scope already declares either name, so I still need to check the surrounding method, especially around where the Access branch declares its own connectionString. Each new name must also replace every use of the old one. That covers the initial assignment, the reassignment inside the page-not-1 block, and the argument passed to the adapter or to OleDbCommand. If any use is missed, either the build fails or a stale string gets executed.

Nothing else needs to change, because these are method locals. No other file changes, and the string contents, including the doubled spaces and the "]NOT IN" spacing, stay character-for-character the same.

A test should pin down that the generated SQL is unchanged for each backend. With 10 per page and page2 starting at 4, MySQL should produce "LIMIT 20,10", and the SQL Server and Jet subqueries should take TOP 20. With page2 starting at 2, each branch should fall back to its first-page query. It should also check that page2 ends one lower and that the grid is filled from the same DataTable.